The order selection controller and nearby import code carry explicit casts that do nothing, such as `(long)args.Id` and `(int)args.Index`. They add noise, hide the real types and make the selection-restore logic harder to read. The code should read cleanly with the same behavior.

In `Folder_ItemAdded` and the state-change handler, the code casts `args.Id` to `long` before looking it up in `_cachedIds` or adding it. In one place it also casts `args.Index` to `int` before `GetUIIndexByContentIndex`. The casts compile without error, and the nearby `Folder_ItemAdded` call already passes `args.Index` uncast, so the event args probably already use these types and the casts change nothing. I take them out and leave the logic alone. A cached id still restores its UI index through `AddUnique`, and a visible index still caches its id.

I do the same cleanup in related files. There I drop the `object[]` cast on `keySet().toArray()`, the `long` cast on `longValue(-1)` and the `object` cast before `toString()`. Before removing each one, I still need to confirm that the source type really matches. If `args.Id` were a wider or nullable type, dropping the cast would change overload resolution or stop the build. A test should check that selection persists across item-added and state-true events for cached ids.